The generated `ProtocolSeralizer` does not build against the protobuf-net runtime this project ships with. It refers to the varint wire type by a name that this runtime's `WireType` enum does not seem to have. The `Serialize`/`Deserialize` overrides and the class placement also seem not to match that runtime's `TypeModel`. The serializer for the netData messages must compile and keep producing exactly the same bytes, so the client can still talk to the server. Existing wire behaviour must not change: which fields are skipped at default, unpacked list writing, and packed list reading.

Every write in this part of the serializer opens a field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. The list readers loop on `ProtoReader.HasSubValue(WireType.Varint, source)` inside a `StartSubItem` block, which is how they accept packed lists. Apart from a few fields (sid, regTime, nowTime), values are written only when they differ from their default. Lists such as `daylist`, `getList` and `delList` go out unpacked, one header per element. None of that logic is wrong. The problem is the name `Varint` itself: the protobuf-net build we reference probably spells that member `Variant`. As long as the file names the wrong member, it cannot build.

The fix is to spell the enum member as the runtime does, every time it appears: in the write headers of the share-data counters, the day/get lists, the deleted-id list and the snake/point fields, and in each `HasSubValue` loop. I considered other routes. Casting `(WireType)0` works but makes every call site hard to read. Upgrading the library pulls in much wider changes to the generated code. Using the runtime's own name is the smallest edit, and it keeps the code looking like the rest of the generated methods.

The same mismatch with the runtime surfaces in the sibling serializer files, and they need matching edits or the partial class still won't build. The `Serialize` and `Deserialize` overrides are declared `protected internal`. If `TypeModel` in our runtime declares them as plain `protected`, those overrides have to match. The partial declared inside `namespace ProtoBuf.Meta` should move out of it and import `ProtoBuf.Meta` with a using directive instead. Otherwise the parts of `ProtocolSeralizer` may not end up as one class. One call, `ProtocolSeralizer.Read(null, source)`, is probably ambiguous, because there are many `Read` overloads. It needs a cast to `global::netData.MapPointData`. I still need to check the remaining generated files for any other `Varint` uses.

The main edge case is wire compatibility. This has to be purely a rename of the same wire type. If `Variant` is the runtime's name for the varint wire type, the header bytes the comments describe still hold. Examples are 0x08 for field 1, 0x10 for field 2 and 0x78 for field 15. The unpacked encoding of [5, 7] as 0x18 0x05 0x18 0x07 should also come out unchanged. I must not touch the surrounding conditions, such as the `!= default` skips, or the unconditional writes of sid, regTime and nowTime. The bool fields must still write 0x01 for true and omit false.

Reading must keep accepting both layouts. A `WireType.String` block is read as packed values until `HasSubValue` reports the length used up, and bare varints are read one at a time. The `delList` loop must keep calling `ReadInt64`, and `refreshTime` must stay paired with `ReadInt64` in `Read`. A wrong type in that pairing would compile fine and only fail at runtime.

Tests should do a round trip on a few representative messages and compare raw bytes against known values: sid 0 gives 0x08 0x00, 300 encodes as 0xAC 0x02, and -1 takes ten bytes. They should also feed a packed block, an empty packed block and unpacked repeats into each list field, and check that the resulting lists are the same. A final check should confirm that the ShareData counters set to zero produce no bytes.